Logging on directly to a company database that is not on the program's list of joined companies still opens it. The Shell builds an ad-hoc record for the unknown server and database and makes it the current company. A company that the program has not joined must not open like that. The user should see a clear message, "Firma X nie jest dołączona do programu.", and no current company should be set. This keeps direct log-on limited to companies the user has actually added.

Today the Shell's log-on handler looks up the joined company whose Location and DatabaseName match the event's server and database, ignoring case. When nothing matches, it falls back to a new JoinedCompanyRecord built from those two values and passes that to companies.OpenCompany. So any database the user can reach through SQL Server becomes the current company, even one the program never joined. I will replace that fallback with an InvalidOperationException reading "Firma " + database + " nie jest dołączona do programu." I prefer a throw to keeping a fabricated record or quietly returning. It stops the open before EnterInstance and loginService.LogOn run. It also probably reaches the same error path as the existing "Nie zalogowano do bazy firmy…" case, so the windows show it and the handler reports false. I also need to update the Shell's summary to say it opens only a company of the list.

The edge case is a user who really is logged on to the unknown database. There is no kept log-on, and the credentials are the user's own, checked by SQL Server. The refusal must therefore come from the missing list entry, not from a failed log-on. The lookup stays case-insensitive, so a joined company written with different case still opens.

In the launch-flow test I keep the resolved JoinedCompaniesManager in a local, so the test can check it afterwards. After the existing refusal for FIRMA_INNA, the test logs on to a FIRMA_OBCA that is not joined, through FireLoginToCmnRequested with user "jan". It tolerates whatever that call does, and the error count must stay at three. Then FireLoginToApplicationRequested for FIRMA_OBCA must return false. The last error must be the "nie jest dołączona" text, and companies.CurrentCompany must remain null.